TransportSupervisor cannot be set up the way the data plane needs. Callers have no way to hand it the leased roster, the candidate entries the data plane runs, the selection parameters, the clock, and the probe, proof, upload and rebuild callbacks in one place. Its traffic window also ignores the selection parameters. The file does not line up with the names used elsewhere either, for example the hold-check result for moving to another hub. The supervisor should build cleanly and be constructible from those inputs. Visit tagging and the pause hook should be optional, with sensible fallbacks, so the failover logic can run and be tested.

Today the supervisor keeps its collaborators in fields: candidates, verified, p, time, challenge, bulk, prove, memory, upload, rebuild, pause and so on. Nothing in the class assigns them together. Lease has only a private setter. Traffic is created with a parameterless TrafficWindow, so it never sees the TransportSelection that governs everything else. The hold check returns HoldCheck.Switched, and the comment above that return says Switched means another hub. The file also imports MivoRa.Session.Protocol. The types it uses from there probably now live elsewhere or are no longer needed here, though I still need to confirm nothing breaks when the import goes.

I want one explicit constructor taking everything the supervisor depends on. The parameters are the lease and the candidates, with every callback index referring to candidates. Then come p, the TimeProvider and a wall clock, and the challenge, bulk, activate and prove callbacks. After those come memory, the network key and conditions providers, upload and rebuild, the probe cancellation token, the visit tag, the NetworkChanges source, the proof timeout provider, and the pause hook. I considered keeping initialisation scattered, or adding setters, but explicit setters would leave half-built supervisors possible. The field list already reads like a constructor signature. The verified array is sized from candidates.Count, not from the lease, because answers are indexed by candidate. Traffic becomes get-only and is built from p in the constructor, so the window follows the same selection parameters.

Two inputs stay optional. When visit is null, attempts are stored without a visit tag, so I fall back to a function returning null. I suppress the nullability warning on it because the stored field is non-nullable. When pause is null, waits run on the supplied TimeProvider's Delay. That keeps the fallback honest in tests with a fake clock. I should check that the Delay overload used here takes milliseconds plus a token, as the pause signature expects. The networkKey assignment also carries a null-forgiving suffix, which is a bit unclear, so I'll note it rather than rely on it.

Beyond the constructor, the enum member the hold check returns for another hub is now Moved, so the return and its comment change together. The comment's rule stays: Held whenever the new pick shares a hub with the old path, even if the lane changed. In the fallback branch of the race, the pattern variable `served` probably collides with another local of that name in the enclosing method. I'll rename it to fellBack. Other files are being aligned in the same sweep: a nullable seed reader, an extension-style ReadBounded, and renamed WithTimeout tuple fields. Callers that build the supervisor still need a look so they pass arguments in the new order.

A test should construct the supervisor with null visit and null pause and confirm both fallbacks work. Waits should advance on the fake TimeProvider. verified should match the candidate count rather than the lease count, and Traffic should reflect p. For the hold check, it should return Held when the chosen candidate shares a hub with the current one, including a different lane on that hub. It should return Moved when the hub differs, and memory should record a switch only when the index actually changes.